Periodic DC fetching hides domain controllers that aren't on the ignore list. If the ignore list holds a host whose name contains a new DC's name, such as "old-dc1" containing "dc1", the new DC is wrongly disabled. Only exact host-name entries should cause a host to be ignored.

Right now `m_FetchedDCs` is built by setting each source's `Enabled` to `!ignoreList.Contains(x.Host)`. `ignoreList` is a single string, so this is a substring search and not a membership test. Any host whose name appears inside another entry, or inside the joined text itself, gets disabled. A separate ignored host "old-dc1" is enough to hide "dc1". I'll split the string into entries on commas, semicolons, spaces, tabs and line breaks, drop empty pieces, and then check `x.Host` against that array. Splitting on every common separator means I don't depend on one exact delimiter format in the stored value. An empty list becomes an empty array, so nothing gets ignored. The match stays case-sensitive, as it was before.

The test should set the ignore list to "old-" plus the DC name before the periodic fetch and assert that the DC is still discovered. It should reset the list to empty afterwards so other tests aren't affected.